The ad image jiggles around the wrong point. Its rotation pivot is worked out from hard-coded fractions of the screen size rather than from the ad's own size, so it is off-centre whenever the ad's dimensions differ from those fractions. The ad should rotate about its own centre.

Right now the pivot handed to the rotation is built from xPositionAd and yPositionAd plus sw*0.12f/2 and sh*0.21f/2. That quietly assumes widthAd is 0.12 of the screen width and heightAd is 0.21 of the screen height. Whenever the ad rect is sized some other way, the pivot drifts off the rect's centre and the jiggle swings from a corner or some point outside the image. The button drawn just before uses widthAd and heightAd directly, so the ad's real extents are already known at this point.

I'll take the pivot from half of widthAd and half of heightAd. That keeps it tied to the rect being drawn, so it can't fall out of step again if the sizing changes. The comment about RotateAroundPivot altering the GUI matrix still holds, so the image is still drawn last. To check it, draw the ad at a few different sizes and positions and confirm the pivot lands at the rect's centre each time.